The health and mana bar updates in CharacterStats resize their bars through throwaway locals named num, vec, num2 and vec2. The names say nothing about what they hold, which makes the UI code harder to read and maintain. The bars should be resized through clearly named values, and the behaviour must not change.

Right now the health block works out healthPercentage with truncating integer math and divides it by 100 into num. It copies healthBar.localScale into vec, sets vec.x to num and writes vec back. The mana block does the same with num2 and vec2 on manaBar. Copying the vector is needed because localScale is a struct property: you can't set its x in place, so it has to be copied, changed and assigned back. That part stays. The problem is only the naming, with the numbered suffixes that exist just to avoid a clash within the method.

I'll drop the scalar local and write healthPercentage / 100 straight into the x of a vector called healthScale, and do the same with manaScale for the mana bar. The distinct names also remove any chance of the two blocks clashing. The computed values are identical, so the later checks on localScale.x <= 0.09f and the text updates behave the same. Nothing else references these locals, so no other code needs to change. A test only needs to confirm the bar scales still match the truncated percentages, for example HP 37 of 120 giving 0.3.